The team-edit window handles two things wrongly. The "hero use max" guide (1190004) is checked against stale team data. On the first open it never fires, and on later opens it reflects the previously shown team. Separately, when resource loading fails, the loading cover stays on screen until the window is reopened. The guide should reflect the team being opened, and a load failure should leave the window usable.

In OnOpen, GetHeroUseMaxState is called right after the update hook is registered. That is before currentTeamData is assigned from EditTeamNewModel.GetShowTeamData(currentTeamId) further down. Because the check reads currentTeamData, it sees null on the first open and the prior team afterwards, so SetAccwiz(1190004) fires at the wrong times. I'll move the check to just after currentTeamData is assigned and before scrollSet.OnOpen. This is better than passing the team into the check separately, because the field is exactly what the method already reads. Nothing between the old and new position appears to depend on the guide having been set, though I should still confirm the notification registrations don't trigger a guide-sensitive path.

LoadFailHandle stops BattlePreLoadRes and shows the connection tip, but it never takes down the loading cover. I'll call stopUtRotation there, which is presumably what dismisses the rotating cover elsewhere. I still need to check that it tolerates being called when the cover isn't active.

Tests should cover three cases. First, opening the window with a team that satisfies the max-use state triggers the guide on the first open. Second, switching teams between opens evaluates the new team. Third, a simulated load failure leaves no cover visible.